The color-gradient interpolation code is cluttered with redundant casts. Every array index into linePoints and tOffsets is wrapped in an (int)(...) conversion, even for literals like 0 and for values that are already integers. This makes the sampling logic harder to read and review. The wanted outcome is the same interpolation behaviour, with plain index expressions that say what they mean.

The method returns linePoints at index 0 when there is a single point or t is at or below zero. It returns the last point when t is at or above 1. Otherwise it walks tOffsets to find the segment containing t, clamps indexA and indexB into range, reads colorA and colorB, and maps each channel with ColorUtils.MapXFromABtoCD. Every subscript goes through (int)(...). The operands are i, i ± 1, indexA, indexB, numLinePoints - 1 and the literal 0. indexA and indexB are clamped with Math.Max and Math.Min against 0 and numLinePoints - 1, so they are probably already int, and the loop counter probably is too. That makes the casts no-ops. I still need to confirm the declared types of numLinePoints, i, indexA and indexB. If any were double, dropping the cast would fail to compile, not change behaviour silently.

I am removing only the casts, with no restructuring, so behaviour stays identical. The same cleanup also applies to redundant (bool) casts on FontBrowserBridge results elsewhere. A test should pin down the existing outputs: t ≤ 0, t ≥ 1, a single-point line, a t on a segment boundary, and a t in the middle of a segment. Each should return the same colors as before.